The single-bundle download button in the game update panel is enabled whenever a bundle is marked shouldDownload, even if none of its downloads is compatible. "Download all" already skips such bundles. The single button should behave the same way, so users cannot start a download that is not compatible.

Right now, when an item is selected, GameUpdatePanelController updates the details panel. It shows the incompatibility notice when isCompatibleWithCurrentApp is false. It then sets buttonDownload.interactable from gameBundleInfo.shouldDownload alone, and the comment there admits this enables the button for bundles whose download is not compatible. DownloadAllUpdates only downloads a bundle when it has a compatible download. So the two entry points disagree, and the per-item button lets through exactly the case the bulk path excludes.

The smallest consistent fix is to make the per-item button use the same condition: shouldDownload and hasCompatibleDownload. I won't also gate the button on isCompatibleWithCurrentApp. That flag drives the notice, and download compatibility is a separate property. The incompatibility notice logic stays as it is. A test should select a bundle that has shouldDownload set but no compatible download and check that the button is not interactable. It should also check that a bundle with both flags set still enables the button.